The glyph-building code in ControllerGlyph copies font settings through a pointless local alias. It assigns `fontSource` to itself via a conditional that returns the same value either way. This adds noise and suggests logic that isn't there. It should read plainly and keep the same behaviour.

When ControllerGlyph builds its image text, it creates `sourceText` with `fontSource != null ? fontSource : null`. That expression always yields `fontSource`. The code then checks `sourceText` for null and copies `font`, `fontSharedMaterial` and, when one is set, `spriteAsset` onto the new `TextMeshProUGUI`. The alias adds nothing, and it makes a reader hunt for a fallback that doesn't exist. I'll drop the local and use `fontSource` directly in the null check and the three copies.

The behaviour stays the same. A null source still leaves the new text on its defaults, and a null `spriteAsset` still isn't copied over the default. This belongs with the other cleanups going in alongside it: clearer names such as `presetSelectables`, `actionColumn`, `pluginConfig` and `target`, named slot-count and `KeyCode.Mouse0` values in place of magic numbers. A test only needs to confirm that glyphs built with and without a font source render as before.